The simple rotation tween does nothing right now. Its Start, Update, play, pause and iteration methods are all empty, so a panel that uses it never rotates. It should behave like the other UI tweens: play on awake when asked, animate each frame along its curve, pause and resume, and settle on the target rotation.

In AimUIFX_TweenRotation_Simple, every method has an empty body. Start ignores playOnAwake, Update never advances anything, and AnimationIteration never writes animationTarget.localEulerAngles. The position, color and alpha tweens are being filled in the same way, and the base class gains a shared Advance helper. That helper handles the clock, clamping, looping or stopping, running backward, and evaluating the curve. So I should not write timing logic in this class. I call Advance and interpolate from originalRotation to targetRotation by the progress it returns. I use a plain scaled difference rather than a Lerp, so a curve that overshoots past 1 carries the rotation past the target.

PlayAnimation resets currentTime, enables canAnimate and applies a zero-length step right away, so the first frame already shows the start pose. PauseResumeAnimation just sets canAnimate to the opposite of pause. This also lets the complex tween pause a child and drive AnimationIteration itself.

A test should check these things. The rotation reaches the target and stops. It returns to the original when played backward. It loops when loop is set. And overshoot follows the curve.